Several test classes each keep their own private copy of a helper that finds a free loopback port, and one copy takes a TCP/UDP flag while the others are TCP-only. These copies should become one shared helper, so port allocation is defined once and behaves the same in every test.

In this test class, the private static FreePort binds a TcpListener to the loopback address on port 0, reads the assigned port, stops the listener and returns the port. The database server test passes that port to Server.Start. The Modbus tests and the core fixture have identical copies. The socket tests have a variant with a bool, where true opens a UdpClient and false uses the TCP path. I'm deleting all the copies and pulling in one FreePort(bool) from the shared upper fixture through a using static import.

The shared helper takes the flag with its sense flipped, so true means a TCP port, probably. I'm choosing one explicit signature over keeping a parameterless overload, so every caller has to state the protocol. The tricky part is that the flag inverts. Every former TCP-only call here and in the other classes becomes FreePort(true). Every socket-test call has to be swapped: the Receiver and DotNetty cases go to false, and the websocket cases go to true. Getting one of those wrong would hand a test a port checked on the wrong protocol. I still need to look at the shared helper itself to confirm which protocol each value of the flag binds. The existing tests should keep passing unchanged as the check that each caller still gets a usable port for its protocol.